Two tests in the save/load test class each spell out the same four UI steps for loading a saved game from the pause menu: open the menu, press Load, pick the save's row by its name label, then confirm Load on the file panel. If the menu layout or a button name changes, both copies have to be fixed by hand and can drift apart. I want this load sequence written once and shared by both tests, with their behaviour unchanged.

Right now `SaveAndLoad` and the quality-level test both press Escape and then click "Image Button Load". Next they find the "Label Name" label matching the save's name, go up to its parent, and click that parent's "ButtonBG" child. Last they click "Image Button LoadSave". The four lines are identical in both tests and differ only in the `name` variable. That duplication is the whole problem. Nothing is broken yet, but any change to the pause menu's object names or click order means editing two places.

I'll pull the sequence into a private static helper that takes the save name and sits in the test class beside the tests. A short doc comment will say which clicks it makes in order. A helper on `Playing` itself would be more general, but this flow is specific to the save/load screens and only used here, so keeping it local avoids widening a shared test utility. The saving half might look duplicated too. I'm leaving it alone because only the load steps are clearly identical here.

The behaviour has to stay exactly the same. It's the same keys and clicks in the same order, and the tests still assert afterwards that `GameState()` equals the saved state and that `UIManager.CurrentScreen` is `Screen.Game`. The existing tests already cover this, so no new test is needed. They should pass unchanged through the existing `FreshProgram.Run` entry points.